The custom message box in Pity.Base.CustomMessageBox comes out laid out badly under Mono. The form relies on auto-sizing and a button strip docked to the bottom, and Mono gets that combination wrong. Buttons can be misplaced and the window can be the wrong size, so a question or error box can be hard or impossible to answer. The dialog should come out at a sensible size for its text on both .NET and Mono. The buttons ("Tak"/"Nie" or "OK") should be visible, sit at the bottom right, and keep working as the accept and cancel buttons.

Right now the form sets AutoSize with GrowAndShrink and a 12-pixel Padding. It places the icon and a label with a fixed origin, capped by MaximumSize at 520 wide. The buttons go into a right-to-left FlowLayoutPanel docked to the bottom. The box gets its final size from the layout engine. The panel order is reversed ("Nie" added first, then "Tak"), so the code picks AcceptButton and CancelButton by index into panel.Controls. On Mono, auto-sizing a form that has a docked, auto-sized panel does not come out right. That layout path is the weak point.

I could try to tweak the dock or anchor settings, but that still depends on Mono's auto-size pass. Instead I'll drop auto-sizing and compute the size myself. I ask the label for its preferred size within 520 width. The button row sits below whichever is taller, the text plus its 14-pixel top offset or 44. That floor covers the icon, so a one-line message doesn't crowd it. Then I add a 16-pixel gap. The width is the text width plus 72 for the icon column, but never under 260, so two buttons always fit. The buttons go in a plain array in reading order, "Tak" then "Nie", or just "OK". I place them from the right edge at a fixed 81-pixel pitch with a 12-pixel margin. The accept button is then the first entry and the cancel button the last. In the OK-only case both are the same button, which keeps the current behaviour. The Padding setting goes with the auto-size, since nothing lays out against it anymore.

This needs a System using for Math.Max, if the file lacks one. A test should check a few things: ClientSize grows with long text and stays at least 260 wide for short text, the buttons fit inside the client area, and Enter/Escape map to Yes/No or OK. The new tests close boxes through Application.OpenForms, so the box should still show up there.